Temperature alarm entry and the other numeric probe settings only behave correctly on PCs whose regional settings use a comma as the decimal separator. On a PC set up with a dot, a value like "1.5", or the default high alarm of 90 restored on Cancel, is likely misread or rejected, so probes get wrong alarms and offsets. Values should be read the same way whatever the PC's culture. Loading a level/volume table from a file should also stop failing on lines that are not numbers, such as a header row.

Today the high-alarm handler swaps any '.' in the text for ',' and calls Convert.ToSingle with no format provider, so the current culture decides the meaning. On a comma-decimal PC that works. On a dot-decimal PC the comma is probably taken as a group separator, so "90,0" likely becomes 900, or the text fails to parse. The hard-coded "90,0" literal on Cancel and in the two "must be greater than lower temperature" branches has the same problem. The offset, AXP, tilt and alarm fields in other forms, and the values read back from the board, follow the same pattern.

Another route would be to swap ',' for '.' and parse with the invariant culture. I would rather keep the existing normalization to a comma, which the comments and literals already assume, and pass one fixed comma-decimal culture to every Convert.ToSingle call. I will call it CommaDecimal and put it where every form that parses these values can reach it; where exactly still needs a look. This changes only the provider argument at each call site. Setting the thread culture instead would also change how numbers are displayed elsewhere, which I want to avoid. The display path, Convert.ToString on the stored float, still uses the current culture. Whatever it writes, dot or comma, goes back through the dot-to-comma swap on the next TextChanged, so it reads back correctly. Comments that say "parses with the current culture" need rewording.

In the file loader, each line is split on ';' and, when there are at least two fields, passed to Convert.ToInt32. A header row or other non-numeric line throws there, even though the earlier validation pass probably skipped such lines. I will require both fields to parse with int.TryParse and use the parsed values, so such lines are skipped. idxcount still increases only for rows that are kept, so the point numbers shown and the zero-based probe indices stay contiguous.

Tests should run under an en-US culture and under a comma culture and check that "1.5", "1,5" and the "90,0" Cancel default all give 1.5 or 90. They should also check that a table file with a header line loads with rows numbered from 1 and the level and volume values stored at index 0 upward.